When another model is merged into this one, incoming theoretical profiles and rotation tables whose names clash with existing ones get renamed. The incoming layers still refer to them by the old names, though. Their profiles and rotation tables then resolve to this model's unrelated items, or to nothing. The merged layers also still treat the source model as their owner. After a merge, every incoming layer should belong to this model and keep using exactly the profiles and tables it used before, whatever they end up being called. Merged tunnels should look and behave the same as in the source.

The merge first converts the other model if a factor applies. It then calls AddRange for TheoreticalProfilesCollection, RotationTableCollection and LayerCollection, and raises OnCollectionModified once at the end. The objects are moved, not copied, and BeforeAdd renames them in place when a name is taken. The links between items are only strings, though. A layer holds RotationTableName and each of its Profile objects holds TheoreticalProfileName. Nothing updates those strings when BeforeAdd renames the target, so the links go stale or, worse, point at the wrong item. BeforeAdd works on one collection at a time and probably knows nothing about layers, so fixing it there looks awkward.

I will resolve the links before anything is added, while the names in the other model are still the originals. For each layer I look up its rotation table, and for each of its profiles the theoretical profile, in the other model's collections with an ordinal FindIndex. I keep the resolved object pairs. After the three AddRange calls I write each referenced object's current Name back into the layer or profile. Renamed targets get the new name and untouched ones keep the same string. In the same loop I set each layer's Parent to this model, since the layers now live here.

A few edge cases need care. An empty or null RotationTableName is skipped so it stays empty. A name with no match in the other model is left as it is. If the other model holds duplicate names, FindIndex takes the first, which probably matches how lookups resolve today. I also want the scaling loop in Convert to say clearly why end points are not scaled there: each end point is the next segment's start point, so scaling it again would apply the factor twice.

Tests should merge a model whose profile name and table name both clash. They should check that the layer's RotationTableName and each profile's TheoreticalProfileName equal the renamed items' names, that empty table names stay empty, and that each merged layer's Parent is the target model.